Player of the Month is judged on the wrong month, so it does not line up with the Manager of the Month award on the same day. After the season's golden awards are handed out, the award tallies carry into the new season, which then gets no proper monthly awards of its own. Monthly awards should cover the month just ended, arrive together, and start afresh each season. Two smaller glitches also need fixing: default players are left with a null photo name, and choosing a name pack is skipped whenever its ID matches the current pack.

BestPlayerOfTheMonth sets monthAgo by adding 2419200 seconds (four weeks) to CurrentDate. That date is in the future, so `month` is usually next month, and the player award looks at a month with no data. Negating the offset makes it look back four weeks into the month that just ended, as the name monthAgo intends. At season rollover, calculateGoldenAwards runs on the day after endDate, but nothing clears the award tallies. I will call resetAwards right after it, on that same day and under the same condition, so the new season's awards count only its own matches. I still need to check what resetAwards clears.

For default players, PhotoFileName should be string.Empty rather than null, so code that reads the photo name gets a string. ChangeNamePack should also apply a pack when packID differs from DatabaseNamePackID, not only from CurrentNamePackID, so the database names cannot fall out of step with the current pack. A test should play through a whole season and collect the monthly award messages. It should check that manager and player awards fall on the same days, then confirm that monthly awards arrive again in the next season.